The XML doc comments in the ToolPageItem view-model are stale. The field summary names "myAccAbleLED", the property summary says "Gets the myAccAbleLED" though the property is AccAbleLED, and the NotifyPropertyChange parameter reads "The Propertit;". I want them to describe the real members so readers and generated docs aren't misled.

Here the private field is accAbleLED and the public property is AccAbleLED, but both summaries still refer to "myAccAbleLED", a name that doesn't match either member. The proper parameter of NotifyPropertyChange is described as "The Propertit;", which is misspelled and ends with a stray semicolon. None of this affects behaviour. It just makes the comments wrong for anyone reading IntelliSense or generated docs.

I'll point each summary at the member it documents: the field summary names accAbleLED and the property summary names AccAbleLED. The parameter text becomes "The property name." because that is what proper carries into the change notification. The same "Propertit;" text sits on NotifyPropertyChange in the BasePageItem and MainPageItems classes, and a "flowmeterBool" summary sits over the flowmeter field in AdvancePageItems, so I'll fix those in the same pass for consistency. No code changes, so there's nothing to test beyond confirming the build still succeeds.